The shared library's context-menu builder, error-highlight colour and scratchpad dialog have been renamed: OLTFedContextMenu is now JALVOTIXFedContextMenu, BraneNo.OLTErrColor is now BraneNo.JALVOTIXErrColor, and frmZentaNexScratchPad is now jalriFenStateScratchPad. The MelmeRo entity form still refers to the old names, so it will not build against the current library. The form needs to be brought in line so that it compiles again. Its right-click menu, its name and EIN validation colouring and its scratchpad popup should all keep working exactly as they do now.

This form does three things through the shared library. On load it builds its right-click menu with an OLTFedContextMenu, calls GenerateContextMenu, and wires the "resetScreenToolStripMenuItem" item to OLTResetScreen_ContextMenu. It opens frmZentaNexScratchPad with the "mt" mode and the values split out of the scratchpad tag, then checks gblnNeedToCallCalculation. During validation it paints txtMTIufcEntityName and txtMTIufcEntityFein with BraneNo.OLTErrColor. The other MelmeRo forms still use the old names for all three as well, so this file is not the only holdout. It will fail to compile until it is updated.

My plan is a plain rename at each use site, with the constructor arguments and surrounding logic left as they are. I could add aliases in the library to keep the old names alive, but the sibling forms are switching too, so a second set of names would only drift. I'm keeping the event handler name OLTResetScreen_ContextMenu, because it lives in this form and the other forms keep theirs. The menu item key is also unchanged. Some sibling files swap a `using NorsaVo.ZentaNex.AlteVo` directive for the audit namespace. I still need to check whether this file's usings need the same change, or whether `NorsaVo.TalviRel` alone resolves the new types.

I'll also search the project for any remaining references to OLTFedContextMenu, OLTErrColor or frmZentaNexScratchPad, including designer files. There isn't much behaviour to test. The form should build, and a right-click should still show a menu containing the reset item. The scratchpad should open and trigger a recalculation only when it reports a change. An empty entity name or an invalid FEIN should still get the error colour.